Local names in the deserialization and cast code are misleading. `serialisedPreview` holds the whole serialized object, not a preview. `format1` and `stream1` carry stray numeric suffixes, and `check` is a cast result, not a check. These names should be renamed to say what they hold, without changing behaviour, so the code is easier to maintain.

In `Read`, the method reads the "Object_bin" string into `serialisedPreview`, decodes it from Base64 into `stream1`, and hands it to a `BinaryFormatter` named `format1` that uses `LcaObjectBinder`. The result is cast to `ISeltaDex`. Nothing in that path is a preview, and the "1" suffixes hint at siblings that do not exist. In the GUI cast code, `check` is just the `GH_Goo<object>` view of the incoming data. I'll rename these to `objectString`, `formatter`, `stream` and `goo`, and drop the redundant parentheses around the `as` expression.

This is purely a rename. The key string "Object_bin", the binder, the position reset, the exception handling and the cast semantics all stay as they are. Existing tests should pass unchanged. A round-trip test is still worth pinning down: write a value, read it back, and confirm the `ISeltaDex` is restored. Other files change too, so I'll check that they only touch names as well.